Sending a pose expressed in a user frame (U1 through U24) to the Yaskawa robot fails on this non-UDP path. Only Robot and the zero-valued coordinate are accepted, even though the UDP path handles user frames. User-frame poses should be accepted here too, so both paths behave the same.

Right now the else branch picks a type code from pose.Coordinate. The coordinate whose enum value is 0 gets type 5, RobotCoordinate.Robot gets type 4, and everything else gets 0. The block that follows then rejects any pose with type 0. So every user frame ends up rejected, and the existing comment already admits this doesn't match the UDP path. I want U1 through U24 to get type 4, the same as Robot. The frame number itself probably travels in the pose string, so the type code only has to say "robot-style Cartesian" and not which frame. I'll check that the string builder really writes the user frame number before I rely on that.

The range test assumes U1..U24 are contiguous in the enum. I need to confirm that, because a gap or a reordering would let other values through. All other coordinates should still map to 0 and be rejected. I'll also wrap the || and && parts in parentheses, because the precedence works but is easy to misread. A test should show that U1 and U24 map to type 4, that Robot stays at 4 and value 0 stays at 5, and that a coordinate outside the range is still rejected.